The WebProtocol subclasses each test a server response for success against a different name. Some use ErrorCode_none, some ErrorCode_NONE, some ErrorCode_None, and some plain OK. This makes the handlers hard to read and search, and it invites mistakes when someone copies a pattern from one protocol class into another. The weekly dungeon protocol is one of the places that uses its own spelling. Every protocol handler should check for success against one shared, clearly named value. The behaviour of every request and response path should stay exactly as it is.

The weekly dungeon protocol compares ErrorCode against ErrorCode_none in the switch that maps error codes to FailedReason, in the later check that turns any remaining non-success code into ErrorCode_HandledException, and in the early-return guard of each ack handler. The guard appears in AckLobbyInfo, AckDungeonEnd, AckRevival, AckSummon, AckReSummon, AckSummonComplete, and the handler that clears battleFriends. Other protocol classes do the same job with ErrorCode_NONE, ErrorCode_None or OK. These are probably all meant to be the same success value, but there is no single name for it, so each file picked its own.

I'm settling on one success constant on the WebProtocol base, ERROR_OK, and pointing every success check at it. Keeping one of the existing spellings as the canonical name would leave lowercase, PascalCase and all-caps forms fighting on. OK alone is too generic inside a class that also defines ErrorCode_HandledException and friends. I need to confirm that every old alias holds the same numeric value before I replace it. If any of them differed, a swap that looks harmless would change control flow, and the switch in this file matters most here. The case ERROR_OK must still reach the FailedReason.None branch and must not collide with the 1132 case or any other case label.

This is a purely mechanical change with no behaviour change intended. Every protocol file that references one of the old names has to move in the same change, including the FriendFind, Hero*, Arena*, Billing*, StoryMode*, Tower* and ValueState protocols, and likely others. Afterwards I can decide whether the old aliases stay as deprecated constants or get deleted. Deleting them lets the compiler catch any file I miss, which is the safer way to find them all.

For testing, the compiler does most of the work. Beyond that, I want to confirm that a successful weekly dungeon response still proceeds past each guard and leaves Reason at None. A failure code such as 1132 should still take its specific branch, and an unlisted non-success code should still become ErrorCode_HandledException.